The Störobjekt user control still colours its group box and the controls inside it with the image-editing helper's background and text colours, not the application-wide default style colours. As a result this panel can look different from the rest of the UI, and any change to the central style is not picked up here. The group box and each supported child control (labels, text boxes, combo boxes, list views, check boxes, numeric inputs and the composite description/value/unit labels) should take their background and text colours from the application's general default style. The black outer areas stay as they are.

The colouring routine first sets the control's own BackColor, Panel2 of splitStoerobjekt and pnlKopf to BildbearbeitungHelper.GalneLioFarbeMattschwarz. It then sets grpStoerobjekte to BildbearbeitungHelper.FarbeHintergrund. After that it walks the direct children of the first control in Panel1 and, by type, sets BackColor to FarbeHintergrund and ForeColor to FarbeSchrift. The composite LabelDescValueUnitLanguage and LabelDescriptionValueUnitLanguage controls are handled differently: only their inner description, value and unit labels get coloured, not the outer control.

The need is consistency. FarbeHintergrund and FarbeSchrift belong to the image-editing helper, while the rest of the application probably draws its defaults from the central style, Style.Color.Allgemein. I want every place that uses the helper's background and text colour to use getDefaultBackColor() and getDefaultForeColor() instead. That way this panel follows the global theme. I leave the three GalneLioFarbeMattschwarz assignments alone because they are deliberate dark framing, not the general content colour.

I call the style getters directly at each assignment rather than caching them in locals or in a new helper on this class. That keeps each branch one-to-one with what it was, so the type dispatch stays easy to compare. A local variable would be a small tidy-up, but it is not needed for this change. I also considered rewriting the TypeOf chain as one generic loop over Control.BackColor. I reject that, because the composite controls must keep colouring their inner labels rather than the outer control, and that special case needs the explicit branches.

One thing needs care. For LabelDescValueUnitLanguage I address the inner labels as labDesc, labValue and labUnit, not LabelDescription, LabelValue and LabelUnit. I still need to check that those members exist and are reachable from here on that control. LabelDescriptionValueUnitLanguage keeps its LabelDescription, LabelUnit and LabelValue members. I also need to confirm that Style.Color.Allgemein resolves from this project without a new reference or Imports. The existing limits remain. Only the direct children of Controls(0) in Panel1 are visited, so nested controls keep their colours. Indexing Controls(0) still throws if Panel1 has no children. I don't touch either behaviour here.

Order matters in the type checks. Galnelio.Controls.Label is tested after LabelLanguage, and Galnelio.Controls.TextBox after TextBoxDescValueUnitLanguage. If the Galnelio controls derive from each other or from the WinForms types, the more specific branch still wins. I keep that order unchanged. Controls that match no branch stay untouched, as before.

A test should build the control, run the colouring routine, and then check several things. grpStoerobjekte and each kind of supported child should carry getDefaultBackColor() and getDefaultForeColor(). For the two composite label types, the inner labels get those colours and the outer control does not. The control itself, Panel2 and pnlKopf should still be GalneLioFarbeMattschwarz. It is worth checking at least one case where the default style colours differ from the helper's old colours, so the test shows the new source is actually in use.